The time-analysis types now go by Wave, Level, BandLevel and Spectrogram. This view still refers to the old octave-time member, so it no longer matches the renamed type. After the time rate changes, band-level (octave) channels must still be picked out for a full recalculation.

When the settings change, this view builds a list of channel contexts from the project's ChContexts that need a full recalculation after the time rate changes. A channel is selected if its frequency analysis type is FreqAnalysisType.OCT or its time analysis type is TimeAnalysisType.OCTAVE_TIME. The time analysis type members are being renamed: elsewhere MakeData now checks Wave, Level, BandLevel and Spectrogram. OCTAVE_TIME is not among those names, so this reference probably no longer builds and has to follow the rename.

The fix is to compare against BandLevel. That keeps the condition the same as in MakeData, where BandLevel or OCT produces OctaveData. I am only swapping the member name. The OCT frequency check and the asynchronous refresh and backup cleanup that follow stay as they are. I still need to search the project for any other uses of the old member names. A test should pin down that a channel with a BandLevel time type is included in the recalculation set when the time rate changes, and that a Level or Wave channel is not.